The stored storm event cumulative depths stop one block short of the total storm depth, so the final cumulative value never equals totalDepth. The stored series should run from the zero row up to the full total, so downstream hydrograph calculations see the complete storm volume.

The loop that writes storm event depths runs i from 1 to element.NumberSteps and writes rb[i].Pa for each row, unitized in inches. The existing comment admits that the rearranged row at index NumberSteps + 1 is never stored. Because the first stored row is the zero row, a run of NumberSteps rows covers only NumberSteps - 1 increments, so the last cumulative value falls one block short of totalDepth. The fix is to raise the loop's upper bound to NumberSteps + 1 and correct the comment to say the series ends at totalDepth. I am not adding a separate final append after the loop, since that would repeat the Add/SetValue logic.

I still need to confirm that rb is sized to hold index NumberSteps + 1. The comment suggests that row exists, but I should check the allocation. I also need to check whether any consumer assumes exactly NumberSteps stored rows. A test should pin down three things: there are NumberSteps + 1 stored rows, the first value is zero, and the last value equals totalDepth in inches.